The database helper class has two problems. Execute() runs its query outside any transaction that is currently open. Disposing the object leaves the connection and transaction open unless Close was called first. Queries inside a transaction should take part in it, and a using block should release everything.

Right now Execute() builds an OleDbDataAdapter from _quearyString and _connection and fills a DataSet. It never attaches _transaction to the adapter. With OLE DB, a command run on a connection that has a pending local transaction but no Transaction set is probably rejected by the provider. If it does run, it runs outside the transaction and does not see uncommitted work. Setting SelectCommand.Transaction to _transaction fixes this. When no transaction is open that field is probably null, which behaves the same as today.

Dispose(bool) only sets the disposed flag, so callers have to remember to call Close first. I'll call Close() inside the disposing branch, before the flag is set. The finalizer path should not touch managed objects, so it stays out of that branch. The existing early return on disposed keeps a second Dispose from closing twice. I still need to check that Close handles being called after an explicit Close.

Tests should cover two cases: a SELECT inside an open transaction returns rows the transaction inserted, and after a using block the connection state is Closed.